The sheet-metal check treats a part as sheet metal only when its SubType string matches one hard-coded GUID, which is brittle. Resolving "$/" paths creates a fresh Inventor.Application instead of using the running one. Both should rely on the session the user actually has open.

The first check takes the document behind the sheet's first drawing view. It returns true only when that document is a PartDocument whose SubType equals the literal "{9C464203-9BAE-11D3-8BAD-0060B0CE6BB4}". This depends on a magic string. I would rather ask the API directly whether the part's ComponentDefinition is a SheetMetalComponentDefinition. That says what we mean and needs no GUID to be kept up to date. The guard for zero views and the PartDocument pattern stay as they are.

In CStrLokalize, "new Inventor.Application()" probably starts or binds a separate instance. Its active design project may not be the user's, so the workspace path could come out wrong. I plan to fetch the running object through AppLauncher.GetActiveObject("Inventor.Application") and cast it. If Inventor is not running, that call probably throws, and this needs a look. Tests should cover a part that is sheet metal and one that is not, and a "$/" path that resolves under the active project's workspace.